Refreshing the Referrals statistics dialog does not give back the database connection it opens. After a few refreshes, or with a small connection pool, later queries cannot get a connection and the report stops working. Each refresh should release its connections so that refreshes can be repeated indefinitely.

The referrals refresh opens the connection of clientsTableAdapter to run a command through a reader. It then disposes the reader and the command, but it never closes the adapter's connection. The connection therefore stays out of the pool after every refresh. I can fix this by closing clientsTableAdapter.Connection right after the reader and command are disposed, before the refill that uses the referral IDs. That keeps the change local and leaves the adapter object in place. In the handler, RefreshReport runs while the splash screen is up. If it throws, SplashScreen.CloseForm is skipped, so I'll wrap the refresh in try/finally so the splash always closes. This probably matters most when a pool timeout is what throws.

The test should set Max Pool Size=1 and a short Connect Timeout in the installed DoctorsOffice.exe.config and restore the file afterwards. Then it logs in as drrossi, opens the referrals dialog and refreshes twice over the same dates. Each refresh should produce the same last row in table1, with "3" in its second column. With a leaked connection, the second query times out.